Background processing misbehaves in three ways. Polling for a stop with clear set to false aborts even when nobody cancelled. A run that ends after a newer run has started clears the newer run's thread reference and signals the wait too early. The scan-discard path touches the log window and form cursor from the worker thread. Processing should stop only when cancelled, and UI state should stay consistent.

Right now Stopped ignores Canceled when deciding whether to throw. It throws UserBreakException whenever clear is false and never throws when clear is true. So a caller that only polls aborts every time, and a caller that resets can never see a pending cancel. I'll capture Canceled before the optional reset and throw based on that captured value. Then clear only controls whether the flag is consumed. Separately, DoProcessing1's finally block always nulls m_thread, sets proc_ready and queues ResetCursor. If a new run has already stored its own thread in m_thread, an older run finishing late wipes that reference, and Wait returns while work is still going. I'll do the cleanup only when m_thread is null or is the current thread. Null still needs cleanup because the discard path clears the reference before it returns.

That discard path calls m_logWin.StopCompute and sets m_form.Cursor directly from the worker. Both should be marshalled with m_form.Invoke. I'm using the synchronous Invoke so the cursor is restored before m_thread is cleared.

Tests should check four things. Stopped(false) without a cancel returns false. Stopped(true) after a cancel throws and resets the flag. A stale run leaves a newer m_thread in place. Discarding a scan still releases Wait.